When one of the blob, company or user sub-extensions on ParameterExtension is replaced, the old object still raises change notifications into the parent. The parent also misses notifications from the company extension it creates in its constructor. Notifications should come only from the sub-extensions currently attached, so stale objects stop triggering updates and are not kept alive by the parent.

Right now each of the three property setters returns early when nothing changes. Otherwise it stores the new value and, if it is not null, subscribes Parameter_PropertyChanged to its PropertyChanged. The previous instance is never unsubscribed. After a swap, the old blob, company or user extension can still fire Parameter_PropertyChanged on the parent, and its handler list keeps a reference to the parent. The constructor also assigns _companyParameterExtension directly, skipping the setter. The default company extension is therefore probably never subscribed, and its changes never reach the parent.

The fix is to detach the handler from the current value before overwriting it, in all three setters. Assigning null has to work too, so it detaches without attaching anything. The constructor should go through the CompanyParameterExtension property so the subscription logic lives in one place. Since the backing field starts null, the setter should not return early there, though I'll confirm its equality guard. Tests should check that a replaced extension no longer causes notifications, that the new one does, that setting null stops them, and that a freshly constructed parent reacts to changes on its default company extension.